The converter loses or mislabels output in several situations. A checked folder that holds a Thunderbird-style subfolder tree converts nothing from its subfolders. An mbox file whose first message has no "From " line can lose messages. Lines consisting of a quoted-printable encoded dot are not restored when the message uses CRLF line endings. The "DOC" target writes files named ".rtf". The HTML-to-PDF path can leave files open. An Office 365 upload whose first append fails, with reconnect off, is not tried again. Every message should reach the output, under the right file type.

I start with directory scanning. The top-level loop fills strFileList from Directory.GetFiles with SearchOption.TopDirectoryOnly, so a checked folder that contains only a directory, such as a Thunderbird "Mail" folder with .sbd subtrees, gives back no entries. Switching to Directory.GetFileSystemEntries makes subdirectories appear in the same list. The loop body then has to tell files from folders. blDirectoryFound is reset just above, which suggests that handling exists, but I still need to check it before relying on it. A test should check a real tree: move the Thunderbird sample under "Mail", tick only that node, and expect both project messages as .eml files.

Next is the mbox fall-through. At present the final else sets blFolderExact to false whenever nothing was buffered, and also when a message was already read. That second case sends a file that has already produced messages down the single-message path. When the first message lacks its "From " line, that probably means the remaining messages are dropped or merged. I narrow the branch to blMessageRead == false, so only a file from which nothing was read falls through. I also correct the comment to match. A test should strip the first line of a three-message mbox and still expect First.eml, Second.eml and Third.eml.

The dot repair looks for "=2E\n". Messages are written with CRLF, so the encoded dot is followed by "\r\n" and the search never matches. The repair is meant to turn a line holding only an encoded dot into a plain "." followed by CRLF. For that it has to search for "=2E\r\n". I keep the same replacement target so the file and its reload stay consistent.

In the HTML-to-PDF error path, the FileStream is closed only after document.Save, so an exception there leaves strHtmlFilename locked. The stamper's FileStream for "_FinalError.pdf" is never closed by this block, as far as the lines here show. I wrap the first stream in a using block so it is released even when Save throws. I give the second a using declaration, which fits the stamper code that follows without more nesting. I still need to check that PdfStamper is closed before the stream is disposed at the end of the scope. I also need to check that the file is not deleted or reopened earlier in that scope.

The DOC target builds names with ".rtf", and the comment says the content is saved with SaveFormat.Doc. The extension should match the content, so all three places that build tempFilename_Value_DOC now use ".doc": the normal name, the name with the intFolderMonitor suffix used to avoid a clash, and the fallback name. The existing theory for DOC expects "*.rtf" and must expect "*.doc" instead.

Last is the empty catch near the Office 365 upload. It swallows the failure and leaves blFlag unchanged. The test harness wraps the client so that the first AppendMessage throws a 503 WebException and later calls succeed. It expects all three messages in Inbox without reconnect. Setting blFlag = true in that catch probably lets the surrounding loop try the append again. I need to confirm that the loop does retry on blFlag. I also need to confirm that it does not spin forever on a failure that keeps happening, because that bound is not visible in this catch.